The panel setup code is cluttered with explicit double casts on values that are probably already doubles. This makes it harder to read and hides which conversions actually matter. Remove the noise across the quad modules without changing any layout or positioning behaviour.

The panel constructor sets the base canvas Width and Height from myWidth and myHeight, and Canvas.Top and Canvas.Left from y and x, casting each to double. This is part of a cleanup across the quad modules that drops redundant casts. Dropping them from Width and Height would compile even for an int, through implicit widening. SetValue is different. It takes an object, so a value that is not a double would be boxed as an int. The double-typed attached property would then reject it at runtime, not at compile time.

So before removing the casts on x and y, I need to confirm they are really declared as double in this method. Probably they are, but it needs a look. The same reasoning is why literal (double)0 arguments to SetValue elsewhere in the same sweep stay as they are. A test should check that the base canvas still ends up at the expected top and left with the expected size, with no exception on construction.